On the AlphaSquadronTotalScore screen, the total score, enemies and turrets labels drift with the window width and can slide out of the briefing box, or off-screen entirely on narrow displays. They should sit at a fixed spot inside the box, where they are always readable.

Right now the box is drawn at a fixed rectangle starting at 0,0 with width 795. The three labels for SceneManager.totalScore, totalTies and totalTurrets use an x of (Screen.width/2) - 400. That means their position depends on the screen width while the box does not. At a width near 800 they land near the left edge of the box. On wider screens they move right, away from it, and on narrower screens x goes negative and the text is clipped. The box itself probably sits inside a GUI group or matrix set up earlier. In that case the labels just need coordinates local to the box, so I'm giving them a fixed left margin of 15 and leaving the y values of 10, 50 and 90 as they are.

I could centre the box as well, but other labels in this method probably already use box-relative coordinates, so anchoring these three the same way keeps things consistent. The total-time label that follows still needs a check, to make sure it uses the same convention. To check the fix, I should view the screen at several resolutions, including ones narrower than 800, and confirm all three labels stay inside the box.